The plugin class qualifies the locale-resources helper through the `Logger` namespace in its install and uninstall methods, and the configuration URL uses an interpolated string with nothing to interpolate. Clean these up so the plugin reads and resolves its own types plainly.

Today `InstallAsync` calls `Logger.InstallLocaleResources.InstallAsync()` and `UninstallAsync` calls `Logger.InstallLocaleResources.UnInstallAsync(_pluginName)`. `InstallLocaleResources` is a locale concern, not a logging one, so it probably lives in the plugin's root namespace, `MelveVo.Plugin.Misc.OutOfStockLast`. If so, the `Logger.` prefix either fails to resolve or points readers at the wrong place. I will check where the type is declared before changing anything. `GetConfigurationPageUrl` builds "Admin/OutOfStock/Configure" with a `$` prefix even though the string has no placeholders, so the prefix is noise. Dropping it does not change the URL.

I am making the same kind of tidy-up in the sibling files. The logger's `System.IO.StreamWriter` becomes `StreamWriter`, which `FileStream` already implies is imported. The fully qualified `MelveVo.Plugin.Misc.OutOfStockLast.Constants` references become plain `Constants`, since that code is already inside that namespace. The project should still build, and install followed by uninstall should still add and then remove the same locale resources and settings.